Several service methods in the ARLive services assign a value to a local variable and then return it on the next line, for example in GetAccountIds, in the job-ID lookup, and when building the pay run result. This adds noise and trips code-analysis warnings. These methods should return the expression directly, with no change in behaviour.

In this file, two helpers store their results in locals before returning them. The job-ID helper builds a LINQ chain into jobIds, flattening financial lines and then job allocations into JobId values. GetAccountIds collects distinct non-null AccountId values from LoadEmployeePaymentEvents into accountIds. The pay run method also builds an ExecutePayRunContainerResult with PayRunSummary set, assigns it to result, and returns it. None of these locals is read again or needed for debugging, so they only add lines. The same pattern turns up in the feature-toggle, live-services-registration and manage-payments services, and I am cleaning those up at the same time so the code base stays consistent.

I return each expression directly and keep every query exactly as it is. I am not simplifying the anonymous-type projections, because that would go beyond a redundant-local cleanup and could hide a real behaviour change in review. The empty-array early return stays as it is. Evaluation is the same, since ToArray still materializes each query eagerly. Existing tests should pass unchanged. If I add anything, it would be a test that GetAccountIds still drops null account IDs and removes duplicates.